In LancementCourse_V2, the field that holds the pending start-signal coroutine is called `Enum`. That name says nothing about what the field is and is easy to confuse with the C# `enum` keyword. It should get a name that says it is the running start-signal coroutine, matching the same field in LancementCourse, so both launch scripts read alike and are easier to maintain. Behaviour must not change.

The private `IEnumerator Enum` field in LancementCourse_V2 holds the iterator from `StartingSignal(...)`. In `Compteur` it is set either to a random 0.1–0.5 s delay (ENTRAINEMENT mode) or to `temps_rand / 1000f`, and then passed to `StartCoroutine`. Later it is passed to `StopCoroutine` inside a try/catch. In the reset path it is null-checked and `Reset()` is called on it; as the existing comment says, that throws NotSupportedException on a compiler-generated iterator and the empty catch swallows it. The only problem is the name. I'm renaming the field to `StartingSignalCorout` in both LancementCourse_V2 and LancementCourse so the two scripts use the same word for the same thing.

I'm renaming rather than refactoring. For example, I could store the `Coroutine` handle returned by `StartCoroutine`, or swap the `Reset()` call for a `StopCoroutine` as LancementCourse does. Either would change behaviour, and this is meant to be a pure rename. So I'm leaving the `Reset()` call in place and only updating the comment that names the field. Every read and write of the field has to change: the declaration, both assignments, the `StartCoroutine` and `StopCoroutine` calls, and the null check and `Reset()`. The field is private, so there are probably no outside references, though it's worth a quick search. Nothing new needs a test beyond checking that the project compiles and that starting and cancelling a race still behave as before.